The test classes for ship combat, ship AI weapons and ship systems each carry their own copy of the same scene helpers: one builds a ship, another fits a bow gun turret. The copies can drift apart. Each of these helpers should be defined once, in a place all the test classes share.

ShipsCombatTests has a private static Gun that makes an inactive "Cannon" under the ship's ExteriorModules at local z 11. It sets both damage bounds to the given value, turns ammo off and uses BulletPrefab from the shared static Scene class. ShipAiWeaponsTests holds an identical Gun and also a Ship builder. ShipSystemsTests has the same Ship body, with a comment that leaves out the radar signature even though it adds CombatLayerChanger too. The test classes already import Scene through using static, so the obvious home is there, as public static Ship and Gun next to BulletPrefab. Call sites then need no changes.

ShipsCombatTests probably has its own Ship copy as well, which I still need to check. If it does, it goes too, or it would clash with or hide the shared one. Each test class keeps its own Reset, since those differ. There is no new behaviour to test. The existing combat, AI-weapons and systems tests should build and pass unchanged, and that confirms the shared helpers build the same scene.